In the Modbus command's DoExecute, a local list of strings is declared under a stale "message box parameter" comment, only to be assigned inline inside the dialog call and then never read again. This clutters the method and hides what the call actually passes. Tidy it up without changing behaviour.

DoExecute declares a local `lines` of type System.Collections.Generic.List<string> near the top, under a comment that says "message box parameter". Its only use is an assignment written inside the argument list of `functionManager.DisplayMessageDialogBox`, where a new List<string> holding `Properties.Resources.DEVICE_CONTROLLED_OTHER_CHANNEL_MSG` is stored in `lines` and also passed as the second argument. After that, nothing in the method reads `lines`, so the variable serves no purpose. The assignment inside the argument list also makes the call harder to read and probably triggers an unused-assignment warning.

I'll pass the new list straight to DisplayMessageDialogBox and drop both the declaration and its comment. I could move the list into a properly named local instead, but with only one use an extra name adds nothing. The dialog still gets the same MsgConf and the same one-line message, and the disconnect handling that follows stays as it is. The `List<string>` short name already works at the call, so no using directive needs to change. This is a pure cleanup, so no new test is needed. Existing coverage of the "controlled by another channel" path should still show the same message.